The test helper always uses a database named abgleich_test, so separate test runs cannot point at their own database. It also only finds db/schema.sql by walking up from the test assembly. When the tests run from somewhere outside the source tree, that search never finds the file. Tests should be able to choose the database and the schema location through the environment.

Right now Db.Name is a const fixed to "abgleich_test". Schema loading starts at the directory of the test assembly and climbs with Path.GetDirectoryName until it finds db/schema.sql. If the assembly sits outside the repository, the climb reaches the root. GetDirectoryName then returns null, and Path.Combine throws on the null instead of giving a clear answer. I'll read the name from ABGLEICH_TEST_DB and keep "abgleich_test" as the fallback. That means Name has to become static readonly, because a const cannot hold a value computed at run time. Any code that relied on it being a compile-time constant, such as attribute arguments or switch labels, needs a check.

For the schema, the loop should stop when dir becomes null. After that, ABGLEICH_ROOT can supply the root. Walking up first and falling back second keeps local runs working with no setup. If both fail, dir stays null and the Combine still throws. That is acceptable for a broken setup, but a clearer message might be worth adding. A test should confirm that the variable changes the database name and that the fallback root is used when the walk finds nothing.